The example alarm rule no longer compiles. The inspection plan service now takes a collection of part UUIDs, and the notification service now expects a collection of notifications. The example needs to call both services the new way so the built-in alarm rules build again.

In the example rule, the code looks up the rule's part by passing the single alarmRule.PartUuid to inspectionPlanService.GetParts and keeps the first result. It then hands the one notification it builds straight to notificationService.CreateNotifications. Both services now accept a sequence instead of a single item, so these calls probably fail to compile. The simplest fix is to wrap each argument in a one-element array. That keeps FirstOrDefault working, and it still returns null when no part matches, as it does today. I could add single-item overloads to the services instead, but that would widen their interfaces just to serve this sample.

Related code elsewhere is being moved to newer enum names as well: AlarmRuleStatus.Active, Priority.Normal, NotableValuePolicy.AgainstRedRange and ThresholdType.AbsoluteCount. This file uses AlarmService.Priority.Low, which I should confirm still exists under that name. A test should check that firing the example rule creates exactly one notification with Low priority, and that it copes with a part UUID that finds no part.